In the diver setup code in EndlessConfiguration, the copy of the rig is held in a variable called `source_rig`. That name is misleading, because the object is the instantiated copy under the proxy, not the source rig. It is also snake_case, which clashes with the camelCase used everywhere else. Anyone reading the code can mix it up with `rigSource`. The copy should get a name that says what it is. Behaviour must stay exactly as it is.

Right now the method instantiates `leverSource` and `rigSource` under `proxyTransform`, keeping world placement. It stores the lever copy as `lever` and the rig copy as `source_rig`. That copy is used in two more places. It is searched for the "HadalDiver_Root" child through FindChildByName. It is also scanned for UT_TriggerZone components whose onEnter calls EnterChamber, so those zones can be disabled. In both places the name suggests the original rig, when it is the clone. Sitting next to `rigSource`, which really is the original, it invites someone to disable triggers on the wrong object. I'm renaming it to `rigCopy`. That fits the comment about "The copies" and matches the lever copy beside it, and the camelCase follows the rest of the file.

This is a pure rename inside one method. The declaration and both uses need updating, and nothing else references the local. Other files are getting the same kind of cleanup, replacing names like `c`, `f`, `Broken` and `newParent`, so this fits that sweep. I'm not changing the name of `lever`, and I'm not changing any logic.

No new test is needed. The proof is that the project builds and the diver still works in play. Pulling the lever should start the timer. Walking into the copied rig should no longer enter the chamber, because the trigger zones on the copy are still disabled as before.